Alliance UI code checks member ranks against bare numbers such as 0, 4 and 6. Nobody can tell what rank each number means, and a wrong number is easy to miss. The member option popup should compare ranks against named alliance titles, the same way related alliance screens do. Visible behaviour should not change.

In AllianceMemberOptionPopup, the Reinforce and Trade buttons show only when the target's title and the viewer's ytitle are both non-zero and the two uids differ. The crown icon shows when title is non-zero. The accompanying comment describes this as "a rank other than 0". The literal 0 tells a reader nothing. Elsewhere the same kind of check is moving to named values of AllianceTitle: 6 becomes Highlord and 4 becomes Duke, in the customize dialog, the diplomacy dialogs, the overview page and PlayerData. So here I will compare against AllianceTitle.Commoner, which I take to be the name for rank 0. That keeps every condition exactly as it is.

One option is to add an IsCommoner-style helper on the member data. But the other call sites compare directly against enum members, so I will stay consistent with them. The kick check already goes through AllianceUtilities.CanKick and stays as it is. I still need to confirm that Commoner really maps to 0 and that title's type compares cleanly with AllianceTitle. A test should pin down that Reinforce, Trade and the crown stay hidden when either side is a Commoner, and show otherwise.